The matrix check window is assembled in code, but nothing connects it to its view model. The expert, matrix and disabled-expert lists stay empty. The six per-type tabs have no headers and no matrices. The "view by expert" and "view by type" toggles do not follow the selected tab. The "only show abnormal" and fraction options neither show nor change the dialog's state.

The window should display and drive that state. Toggles and tab selection should stay in step, and every fraction option, including the ones inside the per-type tabs, should reflect the same setting. Without this the check results cannot be browsed.

Right now the constructor builds the tree, adds `disabledPanel` and `TabMain` to `root`, and sets `Content`. It never sets a `DataContext` and never binds anything. The radio buttons made by the per-type factory only hook `Checked` to `RadioButtonFractionViewByType_OnChecked`. Everything the dialog should show lives in the view model, so the fix is to assign a `ViewModels.WindowMatrixCheckViewModel` as the `DataContext` and bind each control to it.

The window is built in code rather than in markup, so the bindings have to be created in code too. There are about twenty of them, all the same shape, and all two-way so that toggles and selections write back. I'll use one small static `Bind` helper. It takes the element, the dependency property and the path, plus an optional `DisplayMemberPath` for the list boxes: experts show `Text`, matrices show `Name`. Wiring each control through events would duplicate state the view model already holds.

Both the `ViewByExpert` toggle and the first tab's `IsSelected` bind to the same property, and likewise for `ViewByType` and the second tab. That keeps toggle and tab in step without any handler. It only works if the view model keeps the two flags mutually exclusive, which I still need to confirm.

The six per-type tabs get their bindings in a loop over two parallel arrays:
- one array of list property suffixes for `MatricesOfViewByType…`
- one array of header suffixes for `ViewByTypeTabHeaderString…`

The two spellings differ, for example `MinChangeConsistent` versus `MinChangeConsistence`. A mistyped path fails silently in WPF, so I must check each name against the view model's properties.

The loop also relies on how the tree is built: `TabMain.Items[0]` and `[1]`, `TabControlViewByType.Items[i]`, and each tab's `Content` being a `DockPanel` whose `Children[0]` is the `RadListBox`. If that order changes, the casts throw. The factory's radio button also binds `IsChecked` to `IsFractionValueInMatrix`, so it agrees with `RadioButtonFraction`; its existing `Checked` handler stays.

A test should check the following:
- Setting `ViewByType` on the view model checks the matching toggle and selects the second tab, and the reverse.
- Flipping `IsFractionValueInMatrix` updates every fraction radio button.
- Each per-type tab shows the header string and matrix names from the property matching its position.
- The list boxes display `Text` or `Name` rather than the item type name.